When an item's unit conversion factor (CONVFACT1 times CONVFACT2 on its unit line) is not a whole number, the invoice and slip transfers into Logo round it to the nearest integer. The quantities and prices worked out from that factor then come out wrong. The factor needs to be kept with its fractional part wherever it is read, so transferred lines match the unit set defined in Logo.

In this file, laasdde2 is filled from a query that multiplies CONVFACT1 by CONVFACT2 from the ITMUNITA row at line number archivedUnitsetLines, for the item whose code matches ssSql. The value goes through Convert.ToInt32, so a product like 2.5 gets rounded before any later use. That rounding is the cause. A factor of 0.5 or 1.25 is common for weight or pack units, and an int cannot hold it. The fix is to declare laasdde2 as double and read it with Convert.ToDouble. I leave Convert.ToInt32 on the line-number argument and on varo23, since those are real counts.

The same query appears in several other transfer routines, with names like brmcarpani, konvfattoplanAD, uniperkg, conv1, carp and katsayi. All of them need the same treatment so that no path still rounds. Comments elsewhere that say the value is rounded, or that name Convert.ToInt32, need to be updated. An empty or non-numeric result still throws with Convert.ToDouble, so error handling stays the same. Whatever later consumes laasdde2 probably expects an int and still needs a look, because mixing it with int arithmetic or int fields could reintroduce truncation. A test should use an item whose second unit has a fractional factor and check that the computed quantity keeps the fraction. It should also confirm that whole-number factors give the same results as today.